The cascade production-order options dialog no longer builds: the production-order code has renamed the forecast-date choices for child orders, and this dialog still refers to the old ones. The dialog should compile again and keep its meaning. The first choice moves the child's date back by lead time; the second gives the child its parent's date.

When it builds the cascade options, the dialog turns radioGroup_Previsao into an Ordem_Producao_Cascata_Opcoes.ePrevisao value. Index 0 maps to Lead_Time and anything else maps to Igual. The enum now names these members Recuar_Lead_Time and Igual_Pai. The new names say what each choice does: step the forecast back by the lead time, or use the parent's date. The old member names no longer resolve, so this file fails to compile. Other callers in the production-maintenance area are being brought up to date in the same way.

The fix is to point each branch at its renamed member and leave the radio-group mapping as it is. Index 0 stays lead time and the other index stays parent date. I am not adding casts or numeric mappings, because the named members keep the intent readable. I should still search for any other use of ePrevisao, and for any saved or serialized form of it, because the old names may be stored somewhere. A small test could pin down that index 0 gives Recuar_Lead_Time and index 1 gives Igual_Pai.